When the device loses connectivity or the server is unreachable, the API client's calls crash or bubble errors up instead of failing gracefully. Today only one kind of network error is treated as a network failure. Every request path should treat any transport-level network error the same way. Callers that hook the network-failure notification should still receive it.

The request methods in this API class use an HttpClient (for example the GetStreamAsync call), but each of their try blocks catches only WebException. HttpClient usually reports connection failures, DNS errors and similar problems as HttpRequestException, not WebException. So those errors skip the handlers. The OnNetworkFailure event is never raised in the first two methods, and the later methods, which return false or swallow the error on WebException, let the exception escape. I want to keep WebException handling, since some paths or platforms may still throw it, and add HttpRequestException alongside it.

I could stack a second catch block for each type. That would duplicate every handler body, which matters most where the handler invokes OnNetworkFailure. A single catch with an exception filter keeps one body, and unrelated exceptions still propagate. The filter binds ex, but the bodies don't use it, which is fine. HttpRequestException probably needs System.Net.Http imported; the file likely already has it because it uses HttpClient, but I should check. Tests should simulate an HttpRequestException, confirm that OnNetworkFailure fires where it is wired, and confirm that other exception types are not caught.